The end-to-end UI tests against the simulated governor do not yet cover several controls on the main form. No test shows that toggling the EGT checkbox, picking a chopper frequency radio button, or dragging a PID gain gauge sends the matching register write to the governor and updates the values the form would save. No test covers the "restore start-up values" menu action either. These paths write straight to the governor, so a silent break here would misconfigure real hardware. I want tests that pin down the exact writes, the saved-value bookkeeping, and the status message for each.

The existing tests start the main form with `Ui.Start()` against a `GovernorLink` that records every line it receives. They reach private controls through `Field<T>`, fire protected handlers with `Raise`, and wait for effects with `Ui.PumpUntil`. I can reuse all of that. What is missing is coverage of the checkbox, radio button and gauge handlers, and of the restore menu item. Each of these pushes a register write and also updates `_configRegisterValuesToSave`.

For the controls I start a governor whose second argument is 137, which is probably the firmware version. Below 138 the chopper frequency channel is packed into bits 5 to 7 of the current-limit register's high byte, and that packing is the fragile part. I wait until `CheckBoxEnableEgt` is checked and the current limit reads "80", so the initial read has finished, and then unlock the form. Clicking the EGT box through `OnClick` should produce "write register 83 = 0 (0x0000)" and clear `values[UpdatedItems.egtControl]`. `RadioButton90.PerformClick()` should write 0x6050 to register 68, which is the 80 (0x50) limit with the channel bits set in the high byte. I also assert the saved slot and that the radio button stays checked.

The gauge is harder. I don't want to guess the value a drag lands on, because that depends on the widget's geometry. So I simulate a mouse down and up at a quarter of the height on `indicatorWidgetGain1` and read back `gain1.Value * 10`. I keep it loose with `Assert.InRange(dragged, 700, 800)` so the test still proves the click moved the needle somewhere plausible. Then I require a write to register 67 that starts with that exact number followed by a space, so a longer number with the same prefix can't match.

For restore I use firmware 140, above the packing threshold. Before clicking I wait for `saveConfigurationSettingsStripMenuItem` to become enabled, which probably means the full read is done. I also assert that `UpdatedItems.HoldingRegisterLength` is 34, so the expected write count is tied to the register table and a change to the table fails loudly here instead of the count check simply timing out. After clicking `restoreStratUpValuesToolStripMenuItem` (the misspelled member name has to be used as it is), I expect exactly 34 "write register" lines. The first must be "write register 50 = 2500 (0x09C4)", which fixes where the sequence starts. The status must end as "Start-up values restored.".

Both tests close the form in `finally` and dispose the link with `using`, so a failed assertion doesn't leave a window or port open for later tests. The timeouts match those already used in the file. No production code needs to change for this.